Three problems in the lecture view model need fixing. Starting a post-test retake while the network call fails lets the exception escape instead of telling the user that something went wrong. Submitting an evaluation where a choice question has only a comment and no selected option crashes. When a lecture finishes and the next one starts automatically, the "completed" status and bookmark reset can be recorded against the next lecture instead of the one that just ended. All three should behave correctly so that users are not interrupted and progress is recorded accurately.

I am looking at three unrelated spots that share one theme: the code assumes the happy path. In the retake flow, after recording correct answers and clearing IsPostTestValid, the code awaits _mobileApi.GetLectureTestPosttest and then checks IsSuccessStatusCode. A non-success status is handled, but a thrown exception (a network failure, a timeout, a deserialization problem) is not. It propagates out of an async method that is probably fired from a command, so at best it goes unobserved and at worst it takes the app down.

For the retake, I'll wrap only the API call in a try/catch and declare the ApiResponse<AccreditationTestDto> before it, so the existing success and content handling stays the same. On failure I show Utility.ShortAlert with AppResource.SystemSomethingWrongMessage, log with AnalyticsLogError, and return. One side effect stays: IsPostTestValid has already been set to false and the current attempt's answers recorded. I'm leaving that alone. I should check whether the UI recovers cleanly from that state, but resetting it here would go beyond what I intend to change.

The evaluation crash is simple. FirstOrDefault(a => a.IsSelected) returns null when the user typed a comment but picked no option, and .AnswerGuid then throws. The existing comment already describes this. Adding a null-conditional fixes the crash, but isMultipleQuestion was being set to true regardless. Marking a response with no chosen option as a multiple-choice answer would likely mislead the backend or any answered-question count. So I'll tie isMultipleQuestion to whether ResponseItemGuid is non-null. The comment still goes out through Response. I should check that ResponseItemGuid can hold null; given the `?.` it must be a nullable type or a reference type.

The lecture-finished handler starts an unawaited Task.Run that marshals to the main thread and then reads Lecture several times: for ChangeStatus, SetBookmark, SetLastPlayed with the playlist ID, and the two database updates. PlayNextLecture runs right after and can swap Lecture before the lambda runs, so the completion gets recorded against the wrong lecture. Awaiting the task would serialize playback behind network calls, which is worse for the user. Capturing the lecture in a local, finishedLecture, before starting the task is the smallest fix. Every read inside the lambda switches to the local, including PlaylistID, so the playlist last-played entry matches too. The connectivity checks still read live state, which is fine.

Tests should cover three things. First, a retake where GetLectureTestPosttest throws shows the alert and does not propagate. Second, submitting a choice question with only a comment produces a response with a null ResponseItemGuid and isMultipleQuestion false, while a selected option still yields its GUID and true. Third, with auto-advance, ChangeStatus, SetBookmark, and the database updates receive the finished lecture's ID even after Lecture has changed.